The server's payment-method mapping lacks the client's fields for whether a method is cash and for its hot key in the payment dialog, so those values are never stored. Cash detection for the register therefore has to fall back on matching the method's name. Both fields should be persisted.

Right now formaPagoDao's obtenerMap maps only a few columns, FormaPago among them, before storing the map into mapDtoPHPBd and calling base.obtenerMap. The client's formaPagoDto has EsEfectivo and AccesoRapido, but nothing on the server maps them. Because of that, the register activity code treats a payment as cash only when the method's name equals a constant "Efectivo", which breaks as soon as a method is renamed or a second cash method exists. My fix is to add es_efectivo as BOOLEANO and acceso_rapido as CADENA to the map. I use plain SetItem rather than SetItemExact, since I have no precomputed hash for these keys. Both columns have to go in before the map is assigned, so base.obtenerMap sees the full mapping.

Several other pieces have to change with it. The DTO has to declare the fields through Campos and hand them to the base loadXmlVS and toXmlVS. The formas_pago table probably needs the two new columns, which still needs a look. cajaActividadDao.cobros then selects es_efectivo instead of the method's name. The almacen, terminal and caja DAOs gain their missing columns in the same way. A test should pin down two things: that EsEfectivo and AccesoRapido survive a save and load round trip, and that only payments marked cash count toward the drawer. An empty or null es_efectivo must count as not cash.